In the exchange panel, update_ActivityCurrencyQuery asks the server for the customer's balances by sending the goods type as bare literals, 1 for data traffic (liuliang) and 5 for phone credit (huafei). Nothing at the call site ties those numbers to the currency they mean, which makes the calls easy to misread or mistype. The calls should name the goods type they request, and the values sent to the server must not change.

Right now update_ActivityCurrencyQuery opens the loading panel and then makes two HttpSend calls to the activityCurrencyQuery endpoint. Each call passes the customer's customID and a goods type as a bare int: 1 goes with the activityCurrencyQuery_respond_liuliang handler and 5 goes with activityCurrencyQuery_respond_Huafei. The only link between number and meaning is the handler name next to it. I plan to replace the literals with the GoodsEnum members LiuLiang and HuaFei, cast to int. HttpSend appears to take its query parameters as plain values, so the cast keeps the argument the same type it is today.

The one real risk is the enum's underlying values. Before relying on this, I need to confirm that LiuLiang is 1 and HuaFei is 5. If either differs, the server would get a different goodsType and return the wrong balance. A test should check exactly that mapping, ideally by asserting the query string each call produces. Other places that send goods types as literals, such as the exchange item's request, probably deserve the same treatment, but each one still needs a look first.